Continuing a story dungeon from its save does not restore the battle. The creatures are rebuilt as a fresh player party with fresh enemies, so their positions, HP and skill energy are lost. Resuming should bring back every living creature of both teams as it was when saved.

Right now CreateSaveCreaturesInGame ignores the save file. It calls CreatePlayerCreatureInGame and CreateEnemyCreaturesInStoryDungeon, which probably build the party and the enemies from scratch, so any progress inside the area is thrown away. Now that GameSaveDataForCreature writes each living creature of both teams as a SavedCreature, the method should load that file and walk its creatureList. For each entry it calls CreateCreature with the stored id, table index, tile, level, skill level, plus level, transcendence level, type, formation and team, then sets HP and skill energy to the stored values.

I rebuild every creature through CreateCreature rather than patching up the regular spawn paths, because the save already holds both teams and their exact tiles. Afterwards I set GameHandler.data.isLoadedArea so the area isn't populated a second time; whether that flag actually blocks a second spawn still needs checking. A test should save mid-battle, continue, and confirm that team, tile, HP and skill energy match for every creature.